The GameManager button and message-box handling is full of bare numbers: which message box to open or close, which button group to enable or disable, and which item types the shard tool may hit. Reading a call like closing box 7 or disabling group 2 means looking up elsewhere what those numbers stand for, and several inline comments no longer obviously match the numbers beside them. I want these call sites to say what they mean by name across the GameManager code, with no change at all to what the game does. That makes later fixes and reviews safer.

Right now the button-press handler switches on a button ID and, in each case, calls Set_Button_Group_Status, Show_Message_Box and Close_Message_Box with plain integers. Options toggling disables group 1 and sets group 2 from optionsClosed. The retry, out-of-moves and purchase cases close boxes 5, 7, 8, 9, 3, 4, 14 and 15, and the map-purchase game prompt closes 15 on both YES and NO. A second switch further down handles boxes 2, 5, 7 and 8 in the same way. The shard tool tests items[curRemove].type against 1 and 6. None of these numbers explain themselves, so a reader has to keep a mental table of box IDs, group IDs and item types to follow the flow.

The cause is simply that these identifiers were never given names. The fix I want is named constants for message boxes, button groups and item types, used in every call site here and in the sibling GameManager partial files that make the same calls. That covers the game-state assignments, the main-menu box handling, the board fill and reset code and the reshuffle timer. I prefer constants to an enum. The existing signatures take integers, and messageBoxes is indexed directly, for example messageBoxes[16]. The item type field is compared and assigned as a number. Constants slot in without casts or signature changes. An enum would touch every method that takes these values and every array index, which is far more churn than a readability pass deserves. Where the constants live, probably alongside the other GameManager fields such as SOUND_SHARD, still needs a look.

The one rule I hold to is that every name has to carry exactly the number it replaces. So MESSAGE_BOX_OPTIONS is 1 and MESSAGE_BOX_QUIT_TO_MAP_SCREEN is 2. The values run on with MAP_PURCHASE_LEVEL 3, PURCHASE_LIVES 4, PURCHASE_MOVES 5, HELP 6, RETRY_LEVEL 7, LEVEL_COMPLETE 8, LEVEL_OBJECTIVES 9 and ABOUT 10, then PURCHASE_TOOLS 14 and PURCHASE_GAME 15. BUTTON_GROUP_GAMEPLAY is 1, BUTTON_GROUP_OPTIONS_TRAY is 2, ITEM_TYPE_BOX is 1 and ITEM_TYPE_PALLET is 6. The names should follow what each box and group actually is where it is set up. They should not follow the comment next to a call.

That rule exposes some odd spots, and I must not "fix" them silently. Case 3 is commented as showing the exit confirm box, yet it shows box 6, which becomes MESSAGE_BOX_HELP. Case 4 is commented as the help screen, yet it shows box 2, the quit-to-map box. Case 17, "Purchase Tools", closes box 2, and case 5, "don't grant extra moves", closes box 9. The other file also treats box 14 as a confirm-reset box, which sits awkwardly with the name PURCHASE_TOOLS. With names in place these mismatches are easy to see, so each one deserves its own follow-up. In this pass the numbers stay exactly as they are.

Beyond the button handler, the same substitution has to reach the sibling partial files: game-state values, the main-menu and options box flow, the button groups enabled per box, the board-space and item-type checks in fill and reset, and the reshuffle close. I also need to find any other call site that still passes a bare number to these functions, so the code is not left half-named.

For testing, a check that each constant equals its former literal pins the refactor down most directly. Beyond that, the tests should press through options, exit, help, retry yes/no, out of moves, purchase cancel and map purchase yes/no, then confirm that the same boxes open and close and the same button groups toggle as before. They should also confirm that the shard still hits only box and pallet items.